Under Mono, the exam client sometimes fails to exit. This happens when it is told to quit, restart or uninstall while a modal dialog is open: the process keeps running after the main exam window closes. The client must always terminate so that restart and uninstall can go ahead.

Today the startup code runs an ApplicationContext around ExamForm and hooks Application.Idle. Once frmExam is disposed while context.MainForm is still set, it clears MainForm and calls Application.ExitThread once. That was meant for the case where Mono sends the quit message to an already-closed form and the main loop stays alive. But when a modal dialog is open, there is also a nested modal loop that doesn't end, and a single ExitThread still leaves the process hanging. The Idle handler keeps firing, and since MainForm is already null it does nothing.

I'll make the handler escalate. On the first idle after disposal it still clears MainForm and calls ExitThread. If an idle event arrives again and MainForm is already null, that means the loops survived, so it kills the current process. Adding more ExitThread calls would be pointless because Mono ignores them here. Killing skips any remaining cleanup, so ApplicationExit work has to run beforehand, which is probably already true. The service calls that exit from Remoting threads also need to be posted to the UI synchronization context. A test should open a modal dialog, trigger exit, and assert that the process ends.